Many gameplay tests repeat the same steps: launch, wait out the loading screen, touch the cow, and later release and wait through the countdown and reload. They also hand-write the search for the nearest trap and the count of analytics events. These should be shared so new tests stay short and consistent.

The Play helper class already has Launch, Do and Find. Every test that needs a live run still repeats "wait 8" and "touch Cow" after Launch. Ending a run repeats "release" followed by a long wait that covers the pause countdown, the fall and the reload of Main. I'll fold these into StartRun(seed) and EndRun(), each built on the existing Launch and Do, so the timings sit in one place.

For traps, TrapPart picks the active object with a BoxCollider2D whose root is named "StartPoint", lowest by y. That is probably the part closest to the cow. It relies on buttons and the restart button no longer getting colliders in the scene builder; otherwise stray colliders could match. First() throws if there are no traps, which is an acceptable failure in a test.

Sent counts the events in UnityAnalytics.sent that match a name and whose data contains a given substring. An empty substring matches every event with that name.

Tests should pin down that a run started with StartRun lets the cow follow the finger, and that EndRun leaves the game back in Main.